This sync job class is still tied to the external data-exchange layer. Its brain and sync-window properties, its constructor and both factory methods use the fully qualified BrainInfo and SyncWindow types. New job ids come from WelreLio.Utilities.SequentialGuid. It copies from WelreLio.Synchronization.DataExchange.ISyncJob and carries explicit IDataExchangeLoggable members. We want the class to work entirely on this module's own brain, window and job abstractions and its own id generator. Behaviour must not change: the same full-range default window, the same copied values. That way the module no longer depends on the data-exchange namespace for its core job model.

Right now the class keeps a job id, a destination brain, a sync window and a list of Guids. The destination brain is typed as WelreLio.Synchronization.DataExchange.BrainInfo and the window as WelreLio.Synchronization.DataExchange.SyncWindow. The convenience brain-id property reads `____x______xxxxx______x.Id`. Two explicit members satisfy IDataExchangeLoggable: JobId maps to the stored job id and BrainId to the convenience property. The create factory builds a SyncWindow whose BrainId comes from the destination brain, with WindowOpenDateTime at DateTime.MinValue and WindowCloseDateTime at DateTime.MaxValue. It takes a fresh id from SequentialGuid.NewGuid and starts with an empty list. The copy factory takes a data-exchange ISyncJob and reuses its JobId, Brain and SyncWindow with a caller-supplied list.

The need is to decouple. Every one of those touch points reaches into the data-exchange namespace or its utilities. So the job model can't exist without that layer, even though it only needs an id-bearing brain and a time window. I'll retype the brain property, the window property, the constructor parameters and the factory signatures to the module's own brain and window types. The brain id is then read from that type's id member, both in the convenience property and when seeding the default window. Ids come from the module's own sequential generator. The copy factory takes the unqualified ISyncJob that resolves in this namespace, and it reads that interface's job-id, brain and window members.

I'm dropping the explicit IDataExchangeLoggable members instead of keeping them as a thin adapter. Keeping them would keep the dependency I'm trying to remove. I could also keep the external types and just convert at the edges, but the factories and constructor are the edges, so converting there buys nothing.

Some things need care. The local window type has to expose BrainId, WindowOpenDateTime and WindowCloseDateTime with the same meaning and settable through an object initializer. Otherwise the default "always open" window quietly changes. The local id generator should still produce sequential, non-empty Guids, because job ids from the create factory may be used for ordering or lookup. In the copy factory, the local interface's members have to line up: job id to job id, brain to brain, window to window. Swapping two of them would still compile and would be hard to spot.

Other code needs a look. Removing the explicit interface members means the class declaration must no longer list IDataExchangeLoggable, or it won't compile. Any callers that cast this job to that interface for logging will need another route. Callers that pass BrainInfo or SyncWindow into the factories, or hand in a data-exchange ISyncJob, will need to supply the local types instead. The using directives may need checking so that ISyncJob and the new type names resolve to the intended ones.

A test should pin down the create factory: the job id is non-empty, the brain is the one passed in, the window's BrainId equals the brain's id, the window spans DateTime.MinValue to DateTime.MaxValue, and the id list is empty. A second test should check that the copy factory preserves the source job's id, brain and window exactly and uses the given list instance.